The OPC wrapper that builds DriveProperties for a drive asks for device info by DevInfoCode names that differ from the ones the rest of the code now uses, such as PRD_TYPE and SW_VERSION_FW. It also tags the result with an OPC source type instead of marking it as coming from a drive. The properties it builds should use the same info codes, and the same source type, as the other drive and status-window code.

This method fills DriveProperties from a series of GetDeviceInfo calls. In the non-special branch it sets Kind and ProductFamily from the product family code. It takes Name from TypeCodeRestoreKey, which is an odd choice for a name field. It takes SystemSoftwareVersion (with trailing spaces trimmed) and LoadingPackageVersion from their own codes, and it stamps SourceType as DataSourceType.Opc. Elsewhere the same concepts go by PRD_TYPE, SW_VERSION_FW, PRD_LOADING_PACKAGE and PRD_MODEL: in the status window loader, in the GarrotroComm drive, and in the ACS800 OPC drive. The ACS800 drive also switches its SourceType to DataSourceType.Drive. So this method is the one left out of step.

I'm mapping each call onto its counterpart. Product family becomes PRD_TYPE, the name comes from PRD_NAME, the firmware version from SW_VERSION_FW, and the loading package from PRD_LOADING_PACKAGE. SourceType becomes Drive so that consumers treat these properties the same as the other drive paths do. The TrimEnd on the software version stays, because ConvertToManualKey builds ManualIdentifier from that value. Kind and ProductFamily still share one read. Any drive implementation whose GetDeviceInfo switches on the old codes probably needs the same renaming, and that still needs a look. A test should use a stub drive that answers per code. It should check that each property gets the value returned for the expected code, that SourceType is Drive, and that trailing spaces in the version are trimmed before the manual key is built.